Assigning a related object (such as a sales invoice, item or item unit) to an entity whose current key differs leaves the navigation property null afterwards. Only the copied key values remain, even though the setter just received the object. Reading the property back should return the object that was assigned, with matching keys, across all entities with such associations.

Each association setter stores the new reference in _entityData, raises its change events, then copies the keys through the key setters (SalesInvoiceId, ItemId, CompanyId, UnitId and so on). Those key setters clear the matching reference whenever the id actually changes. So whenever the new object carries a different id, the reference just stored is wiped. Only a same-id assignment keeps it. Some of the existing comments claim the reference survives, and they are wrong for the case that matters.

I won't weaken the key setters. Clearing a stale reference when someone sets the id directly is correct. Instead, once the keys are copied, I store the reference in _entityData again. This keeps the current event order and the Changed marking from the key setters. It also lets a CompanyId change still clear the other company-scoped references. The null path stays as it is and leaves the ids alone. The same pattern repeats in many entities, so each setter gets the same treatment and corrected comments. A test should assign an object with a different id and check that the property returns that object and that the keys match it.